The check button appears at the wrong time. Tapping an empty slot only opens the number keypad, but the game already counts that slot as filled. So the check button can show up with fewer real answers than the round needs, for example when a player opens the keypad and backs out, or when the value chosen is 10, the empty marker. A slot should count as filled only once a real number or emoticon has been placed in it. The check button should then appear with exactly the required number of filled slots, and not before.

Today each slot's tap handler checks whether comparacion2[k] is 10, which marks an empty slot. If it is, the handler opens the keypad through PressBtnCenter(k) and at once sets that slot's flag (c0 through c7) to 1. The flag says the slot is full before the player has chosen anything. If the keypad is dismissed, or the choice is 10, the flag stays 1. I take it these flags feed the count that decides whether btnComprobar is shown, so that count runs ahead of the board.

The right moment to set the flag is when a value is actually stored, which is btnPressValor. ValorCentro appears to hold the slot the keypad was opened for, so I can pick the matching flag there. I set it to 0 when valor is 10 and to 1 otherwise. The "open" path then no longer sets the flag at all, and all eight assignments come out of the tap handler. I am not moving the flag into PressBtnCenter, because that is still "opening", not "choosing". If ValorCentro ever held something outside 0 to 7, no flag would change, which seems fine.

The tests need to pin this down. After btnCenter k on an empty slot the flag must read 0. After the matching btnPress k it must read 1, and the sprite should be "Numeros/k". The check-button test should fill three slots. It should then place 10 in one free slot and open the keypad on another without choosing. With those two steps btnComprobar must stay hidden. It should appear only once the fourth real answer goes in, and hide again when a free slot gets a non-10 value.